The employee login and terminal-binding endpoints return misleading messages. A wrong user name or password, a bad system token, or a failed credential check comes back with the text meant for verifying the operator on an invoice transfer. Other replies (missing parameter, bad signature, unknown machine, missing permission, success) use generic catch-all message types instead of the specific ones the rest of the facade layer is moving to. Terminals and staff should see a clear "staff name or password is wrong" on a failed login, and the other responses should carry the proper specific messages. The file should also compile cleanly against the current set of namespaces.

The login path checks its inputs first. When Signature, UserName, MachineID or ClientUniqueID is empty it returns QuokkaMessage.GetMessage(QuokkaMessageType.Common_Param_Empty_Msg, name). Then it branches on LoginType. For type 0 a disabled account or a password that does not match SecureCode gives a LoginResp built from Invoice_Transfer_VerifyOpName. For type 1 a token that does not match the org setting's EncryptSystemToken gives the same message. For type 2 a signature mismatch uses Common_Signature_Validate_Msg. The user-credential validator also falls back to Invoice_Transfer_VerifyOpName. The permission validator uses Login_User_Rights_Msg. Terminal binding uses Machine_Not_Exists for an unknown MachineID. Every success reply uses Common_Operation_Success_Msg.

The real fault is the credential case. Invoice_Transfer_VerifyOpName belongs to the invoice transfer flow. It was probably borrowed because its wording came close, but a login failure should say the staff name or password is wrong. I will use StaffNameOrPasswordError in all four places: the type 0 and type 1 failures, the credential validator's fallback, and the failure branch of the later login method that also returns ConfigType. The other codes move to the specific members as well. The empty-parameter checks use FParameterIsNull, keeping the parameter name as the format argument. The signature mismatch uses RequestSignFail, the unknown machine FMachineNotExist with the MachineID argument, the missing permission NotAuthorise, and every success OperateSuccess.

I could instead change the text behind Invoice_Transfer_VerifyOpName. That would break the invoice transfer screen that really needs it, so I pick the correct enum member at each call site. I also leave the control flow alone. Every condition, the LoginResult and BindResult flags, tokens, expiry and permissions stay exactly as they are. Only the message key changes, so callers that branch on LoginResult behave the same.

Next, the usings. Several namespaces look unused here: Common.Exceptions, Extensions, Validation, Platform.Dto, Platform.Repository, Quokka.Common.Helper, the Order and Payment infrastructure repositories, Query.Service.Command and Dto, and DataSync.Service.Dtos. Dropping them keeps the file building if those namespaces move or shrink. I still need to confirm that nothing in the parts of the file I am not editing depends on them. I add Ralvario.Quokka.Employee.Service.Domain.Enums, since an enum the file uses probably now lives there. I need to check which type needs it.

Outside this file, the new QuokkaMessageType members must exist and have text in every language resource QuokkaMessage reads. The two format messages must also accept one argument: FParameterIsNull gets the parameter name and FMachineNotExist the machine ID. If the old members are retired, other facades that still use them need the same sweep. The new facades elsewhere already use specific codes such as OrderUpdateConflict, which fits this direction. A grep for the old names across the solution will show what is left.

For tests, I want each login branch covered. Type 0 with a wrong password, type 1 with a wrong token, and the credential validator's failure should each return the staff-name-or-password text, not the invoice transfer text. An empty UserName should produce the parameter-empty message with "UserName" filled in. A bad signature under type 2 should yield the signature-failure text. Binding an unknown machine should include its ID in the message. A successful login should still set LoginResult true with a token and the success text.